The main window's closing handler is named FormClosing, which probably collides with the FormClosing event that Form exposes on newer .NET frameworks. This causes a hiding warning or confusion. The handler needs a non-clashing name, with the close-time behaviour left exactly as it is.

The form's constructor subscribes a private method called FormClosing to the Closing event through a CancelEventHandler. On close, that method checks whether WindowState is FormWindowState.Normal and acts on that. Form probably also has an inherited member named FormClosing on newer frameworks, so this private method would hide it. The compiler likely warns about that, and a reader cannot easily tell whether the event or the method is meant.

The smallest fix is to rename the handler to WindowClosing and update the one subscription to match. I could switch to the newer FormClosing event with FormClosingEventArgs instead, but that changes event semantics and framework assumptions. A rename keeps the behaviour identical. Nothing else should reference the handler by name, though a quick search is worth doing. A test, or a manual check, should confirm that closing the window still runs the handler, including the Normal-state branch, and that cancel behaviour is unchanged.